Several public names on GameInfoManager are misspelled: Desrialize, IsGameRuning and BuyyManaBottle. Callers elsewhere in the game have to repeat the typos, which makes the API harder to find and read. The spelling should become Deserialize, IsGameRunning and BuyManaBottle, and every caller should be updated. Behaviour must not change, including the log text on a JSON parse failure, which should read "Deserialize".

GameInfoManager exposes a static generic Desrialize<T>(obj, str). It returns obj unchanged when the string is empty or when a JsonException is caught, and in that case it logs "Desrialize " plus the type name. It also has IsGameRuning(), which returns inLevel && !paused, and BuyyManaBottle(). The problem is only spelling, so I'm renaming all three in place. I'm not adding forwarding aliases under the old names, because that would keep the typos alive in the API. I'll correct the log prefix at the same time so the message matches the method name.

Since these are public, every call site has to change in the same pass or the build breaks. That covers BulletTimeSystem.Play, UI_FPS, GameBagInfo's item loading, UI_Guide and UIManager's pause handling, plus the internal load of Infos. BuyManaBottle is probably wired to a UI button by name through a string or serialized reference, and the compiler won't catch that, so I need to search for any such binding. No test is needed beyond a successful compile and a check that deserialization still returns the original obj when given bad input.